Several WinForms controls, including TagSheet, mark runtime-only properties such as Recordings, Caption, IsChanged and LastReasons as hidden from the designer. They write these attributes as `ComponentModel.Browsable` and `ComponentModel.DesignerSerializationVisibility`. That short form only works while `System` is imported at project level and no other reachable namespace is named `ComponentModel`. The attributes should resolve to the framework's `System.ComponentModel` types no matter how imports or project namespaces change. Designers must keep hiding these properties and must never serialize them.

Today each read-only property in TagSheet has `Browsable(False)` and `DesignerSerializationVisibility(Hidden)`, written with the partial prefix `ComponentModel.`. The compiler completes that prefix through whatever namespaces are in scope, probably the project-wide `System` import. If a namespace or type named `ComponentModel` becomes reachable first, for example under the project's root namespace or in a referenced assembly, the name becomes ambiguous or binds to the wrong thing. If the project-level import of `System` is dropped, it fails to bind at all. The same fragile form appears in LayerRows, MidiStaves and MidiRoll, so those controls have to change the same way, or the risk just moves to another file.

I write out `System.ComponentModel.` in full on every attribute and on the enum value `DesignerSerializationVisibility.Hidden`. One alternative is a file-level `Imports System.ComponentModel` with bare attribute names. That brings the whole namespace into scope for the rest of each file, where its type names could collide with the controls' own identifiers. Full qualification changes nothing outside the attribute lists. `Global.System` would be stricter still, but it is probably only needed if something named `System` ever shadows the root. That can still be done later.

The change in behaviour should be zero. These are the same attribute types with the same arguments, so the property grid still hides the properties marked Browsable(False) and the designer still skips them all when generating InitializeComponent. A check should confirm, through reflection on each affected property, that each attribute written is present, with Browsable false and visibility Hidden. It should also confirm that the forms hosting these controls still build and that their designer files gain no assignments to these properties.